Several UI and gameplay scripts use placeholder or misspelled names like t1, temp, tmpPosition and "Sever" for "Server". These make the code harder to read and search. The names should say what each thing holds, with behaviour left exactly as it is.

In LevelSelection.Show the method adds a UIPlayTween to its own gameObject and stores it in a local called t1. It points the tween at that gameObject, sets ifDisabledOnPlay to EnableThenPlay and calls Play(true). The name t1 suggests there are other tweens, but there is only one. I'm renaming it to tween. The other panels, UpgradeSelection and ModeSelection, build a tween with the same t1 local, so I give them the same name to keep things consistent. I'm not pulling the tween setup into a shared helper. The panels differ in which flags they set and which direction they play, and this task is only about naming.

The same cleanup covers a few other places. In Obstacle, the saved start position and rotation get clearer names, and the addObstalce typo is fixed. That method is declared on Levels, so its declaration and any other callers need the same rename. In ScreenController, the "Sever" spellings and the temp locals get proper names. Nothing else should change. A test should show that the panels still open, the Mode panel still closes after playing in reverse, obstacles still reset to where they started, and the server wait still stops after its timeout.